The round view's rectangle zoom still calls the chart's old update-batching entry points, BeginUpdateInternal and EndUpdateInternal. The other views now go through BeginUpdateChange and EndUpdateChange. This view should use the same pair, so it stays consistent and keeps working with the chart's current update API.

In the rectangle-zoom path of the round view, I compute the new center in unit-circle coordinates. I wrap the center and scale changes in a begin/end update pair on m_chart, so the chart redraws once and not twice. The two setters are combined with the non-short-circuiting | operator so both always run. That pair currently uses BeginUpdateInternal and EndUpdateInternal(true). The Smith and XY views, and the shared view code, are moving to BeginUpdateChange and EndUpdateChange(true), so this call site is out of step with them.

I'm keeping the fix as a straight rename. The bracketing, the true argument to the end call, and the later HandleViewChanged call when something changed all stay as they are. I'm not restructuring the zoom logic.

Other callers of the old names probably exist elsewhere in the round view, and I need to check for them. I also need to confirm the old methods are really gone and not just redundant.

A test should check two things:
- Zooming to a rectangle applies both the center and the scale.
- It produces a single redraw.